The figure commands Daylight, Delete Labels, Difference and Elevations have no automated tests, so a regression in any of them goes unnoticed until someone runs it by hand in a drawing. I want tests that drive each command through its prompts on a fresh drawing and check the result. Daylight should draw the catch line and grouped projection lines. Delete Labels should erase only labels linked to the chosen figure. Difference should report deviation and vertical difference against another figure or a surface. Elevations should raise, lower, flatten, or take values from a surface or survey points.

The test class already has a way to build a drawing and check it. It can make 2D and 3D figures, read vertices back with Vtx, answer prompts in order with HostTest.Answer, and capture a command's output with HostTest.Echoed. SurveyPoints sets up survey points for the tests that need them: it runs BLOCK and INSERT through CadHost.HostCommands directly, outside any Echoed call. Several commands have no test at all, and three of them, Daylight, Difference-to-surface and Elevations-from-surface, also need a TIN surface under the figure.

For the surface I want a small helper that builds a plane z = z0 + slp·x on a 50-unit grid from -100 to 300 in both directions. It passes the points to Surfaces.QuickMakeTin under the name EG. A plane keeps the expected numbers easy to work out by hand. The surface last read is kept by name across drawings, so after a new drawing a test could silently reuse an old EG. I call Surfaces.Deactivate after building it so each test reads the surface it just made. I run the setup commands inside Echoed, and wrap SurveyPoints the same way. That way their echo is probably captured like any other command's and does not leak into the host or into a later capture.

Daylight asks for many options, and answering each prompt would make the test brittle. Instead I write the remembered values into the FigDrwDay registry key: CutSlp and FilSlp at 25, DenVal 0, OvrDir None and PrjLin Yes. The only answers then are the figure handle and a side point at 50,20. The figure lies at z 110 over a surface at 100, so a 25 slope meets the surface 40 units away, at y 40 and z 100. The test checks that there is exactly one new 3D polyline with those end vertices. It checks there are two projection Lines, with the second running from (100,0,110) to (100,40,100). It also checks the group dictionary holds one group. The count assertion carries the echoed output as its message so a failure shows what the command said.

For Delete Labels I need labels linked the way the label commands link them: an MText carrying DSMW_UPDATE xdata with the figure's handle, after the app name is registered. I make one label for the selected figure and one for another figure. Only the first label may disappear, and the model-space order of the rest stays as it was.

Difference against a second figure uses FigDifCmd PrcMth set to Figure. Two parallel polylines 2 apart and 0.5 higher give exact Deviation and VertDiffs summary lines, plus an elevation range of 10 to 12.5. Against the sloped surface, the List output should show 3D lengths of 50.09 and 100.34, each with a difference of -1.000. I match those rows with a loose pattern because the column spacing is not the point.

Elevations needs several cases. With Surface and Vertices, the corners of the closed figure sit on surface heights 100, 110, 110 and 100. Every vertex should become their mean of 105, and the figure must stay closed. Raise, Lower and Flatten by 2.5 form a theory checked at the first and last vertex. I format the value with the invariant culture so the typed answer does not depend on the machine locale. With Points, only the vertices that sit on survey points take those points' elevations, 20 and 30. The other vertices keep 10 and 14.